The alarm query waits forever when any requested URI replies with something other than an IAlarm. A non-alarm reply should still count as answered, so the query completes once every URI has replied. Only the actual IAlarm replies should be collected.

Right now OnQueryAlarmCallback only acts when the reply's URI is in _alarmQueryMap and the object is an IAlarm. In that case it adds the object to _allAlarmList and removes the URI. Completion depends on the map emptying, and the doc comment says as much: a reply that is not an IAlarm leaves its URI in the map, so the task never finishes. The cause is that one condition controls two separate things, whether the URI counts as answered and whether the result is kept.

I'll split them. Any reply for a tracked URI removes it from the map, and the IAlarm check only guards adding to _allAlarmList. I'm not switching to a timeout or a failure path, because the reply has actually arrived and the other items are still useful. Replies for URIs that aren't tracked stay ignored. The group query callback has the same bug with _groupAlarmList, so I'll fix it the same way and update both summaries. A test should reply to one URI with a non-alarm object and check two things: the task completes, and the list holds only the IAlarm replies, in the order they arrived.